Return lines and lines reloaded from a saved transaction come out with wrong totals. On a return, the discount keeps its positive sign while price and tax become negative. The line tax can take a second sign from a negative quantity. A reloaded line also seems to show a price that already has the discount taken off. Reloaded and returned lines should total the same way as fresh sales.

When a line is turned into a return, the code sets IsReturnItem and forces Price and Tax negative with decimal.Zero - Math.Abs(...). DiscountAmount keeps its sign. A return therefore carries a negative price but a positive discount, and PriceAfterDiscount and the tax based on it come out wrong. I will make DiscountAmount negative the same way. Math.Abs keeps this stable if the conversion runs on a line that is already negative.

TotalTaxCalc multiplies UnitTaxCalc by the signed Quantity, and its own doc comment says it differs from PriceExt in this. If a return has a negative quantity and a negative unit tax, the total tax turns positive. I will use Math.Abs(Quantity) so the sign comes only from the unit tax, as with PriceExt, and update the comment. Callers of TotalTaxCalc still need a look, because some may expect it signed by quantity.

When a line is built from td0, Price is set to td0.UnitPrice. The stored unit price is probably net of discount, so taking the discount off again would count it twice. Setting Price to td0.UnitPrice + td0.DiscountAmount restores the gross price. Tests should check a reloaded discounted line, a returned discounted line for sign and tax, and TotalTaxCalc with a negative quantity.